The usage text for the input script's `point X Y` command says it is only "used while the cursor is free". That qualifier probably misleads people writing scripts into thinking `point` is useless otherwise. The help line should simply say what the command does.

Program's usage text lists each script command with a one-line description. The `point X Y` entry adds a parenthetical saying it is used while the cursor is free. The other entries, like `click` and `mouse DX DY`, describe only what the command does and not when it is useful. The parenthetical reads as a restriction, which probably does not match how the command behaves. I still need to check in the code that handles `point` that it places the pointer whether or not the cursor is locked. If it does, the simplest fix is to drop the qualifier rather than try to explain cursor states in a one-line help entry.

The edit touches only the help string. The description column stays aligned with its neighbours, so the layout does not change. No behaviour changes. If a test compares the usage output word for word, it would need the new wording; I should search for one before finishing.